The open-job assignment and missing-item warning code is hard to follow. Its locals have names like num, num1, num2, num3 and laborer1, which say nothing about their roles. The throttle check spells out a longer path to the wait constant than it needs. The open-job count property copies the list into a throwaway local. Anyone reading or reviewing this logic has to decode each variable before they can reason about it. I want the code to read clearly, with the same behaviour: same assignments, same indicator marks and same chat warnings.

The update pass walks openJobs with an index called num. A job already holding an NPC is dropped in place. A free job goes to the current laborer when the stockpile can supply its recruit item, after which the next laborer is fetched. Otherwise the index steps past the job. The index only advances in that last case, because removing an entry shifts the rest down. A second pass counts jobs still needing an item per NPC type in warnedJobsNew, using num1. It marks one laborer per such job with a question indicator for 3 seconds, held in laborer1. A third pass compares warnedJobsNew (num2) with warnedJobs (num3) and sends a red chat line when the count changed and the owner is connected.

Nothing in this is wrong in behaviour. The problem is that the names carry no meaning. When num2 and num3 sit side by side in a comparison, you cannot tell which is the fresh count and which is the last reported one without tracing the TryGetValue calls. So I am renaming them. num becomes jobIndex. num1 and num2 both become missingCount, since both hold the per-type count of jobs lacking their item. num3 becomes warnedCount. laborer1 becomes markedLaborer. I will update the existing comment that mentions num so it names jobIndex and stays accurate.

Using missingCount in two places is fine. Each declaration lives in its own block inside a separate for loop, so the scopes never overlap. They also mean the same thing: one is the value being incremented, the other the value being read back. I am deliberately not restructuring the loops, for example into foreach or a removal pass. The index logic that re-reads the same slot after RemoveAt is subtle and correct as written. Rewriting it would risk a change in which jobs get skipped or assigned, and this is meant to be a pure readability pass.

Two smaller cleanups go along with this. The throttle check writes JobTracker.JobFinder.TIMETOWAIT. The shorter JobFinder.TIMETOWAIT should resolve to the same constant, since this code probably sits inside JobTracker. I still need to confirm that no other JobFinder type is reachable from this namespace and could make the short name ambiguous or bind elsewhere. The open-job count property copies openJobs into a local list before the null check. Reading the field directly is equivalent as long as nothing swaps openJobs concurrently between the check and the Count read. That is probably the case, given the update runs from a single throttled loop, but it is worth a quick glance at where openJobs is assigned.

Nothing outside this file should need to change. All renamed identifiers are locals, the constant is only referenced, and no public member signature moves. The chat format strings and their argument order stay the same, with missingCount in the slot num2 used to fill. So the messages players see are unchanged.

A test should pin down that behaviour is identical. Given a stockpile that can supply some recruit items but not others, the right jobs must be taken and the unsupplied ones stay open in order. Jobs already holding an NPC must be dropped. The right number of laborers must get the indicator. The chat text must be the singular form for one missing job and the plural form with the count for more. A further test should check that no message is sent when the count matches what was last reported or when the owner is offline, and that the message does go out on a later pass once they connect.